The parameter `Miss` on `PlaceSpanAroundMisspelledWords` is cryptic and capitalized like a type, unlike other locals. It should have a descriptive, camel-cased name so readers of this spell-checking code can see it holds the list of misspelled words. Behaviour must not change.

`PlaceSpanAroundMisspelledWords` takes a `List<string>` named `Miss`, creates a SPAN element, and loops over each entry. For each one it re-splits the element's innerHTML on `seperatorTypes`, looking for the first matching token to wrap. The name `Miss` gives no hint that it is the list of misspelled words. Its leading capital also makes it look like a type or property, while the loop variable `misspelledWord` already uses camel case. I'm renaming it to `misspelledWords`, which pairs naturally with the singular loop variable, and updating the one place it is used, the foreach.

This is a pure rename, so the logic stays identical. C# callers passing the argument by position are unaffected. A caller using named-argument syntax (`Miss:`) would break, so I still need to search the project for that. Existing tests of the span-wrapping should keep passing unchanged. No new test is needed beyond confirming the build compiles.